The medic falls slowly down slopes. Its velocity is set level every step, so with plain gravity it drifts off the ground while it moves along a downhill lane. It should stay on the ground as the sled does, so it keeps its footing and its path.

The sled prefab gets a Rigidbody2D with gravityScale 20, and the comment there says why: its velocity is set level every step, so a strong gravity pulls it back onto a sloped ground. The medic prefab gets a plain Rigidbody2D with default gravity. Its movement probably sets the velocity level in the same way, since it floats off downhill. So the fix is to give the medic the same gravityScale 20 and widen the comment to cover both. I could change the medic's movement code to follow the slope instead, but the sled already settled this with gravity, and matching it keeps one approach.

One edge case needs a look. A strong gravity may pull the medic hard against uphill steps or other colliders, so I should check that it still climbs. A test should spawn a medic on a downhill lane and confirm it stays in contact with the ground while moving.